The ARAM hero block throws a NullReferenceException when the hero's current skin has no matching "_ARAM" prefab under Resources. That breaks the rest of the block setup. The block should simply show no character model and still fill in the frames and other fields.

Right now the block builds a path from HeroPath, the hero's m_iNowskin and the "_ARAM" suffix, and passes it to Resources.Load with an "as GameObject" cast. It then immediately calls SetActiveSafe on the result and reads its transform. If the asset is missing, or is not a GameObject, tempGb is null. The transform access or NGUITools.AddChild then throws, and the code after it never runs. That includes the Sp_HeroFrame1 and Sp_HeroFrame2 sprite names.

I'm wrapping the activation, the instantiation under charpanel and the copy of localPosition and localScale in a null check on tempGb. The rest of the method keeps running unchanged. Logging or a fallback prefab could come later, but skipping the model is the smallest fix that keeps the block usable. A test should load a hero whose skin has no ARAM prefab. It should confirm that no exception is thrown, that no child is added to charpanel, and that the frame sprites are still set from m_iStar.